The accessory equip slot currently reads the accessory's tier from a field that no longer reflects it. The rank slider and the upgrade icons (plus, up-yellow) should be driven by the accessory's grade, compared against the unit's rank. Today the slot can show the wrong tier bar and the wrong upgrade hints.

The slot controller uses userAccessory.RANK in three places. It sets RankSlider.sliderValue as RANK divided by 7. It picks the branch where the accessory tier is below unit.RANK, which counts available accessories through GetAvaliableAccessoryCount. It picks the branch where the tiers are equal and LEVEL is below MAX_LEVEL, which shows SlotIcon_Up_Yellow. The accessory's tier now lives in GRADE. The mini slot and UserAccessoryInfoController are moving to GRADE at the same point, so this controller should do the same and keep the three consumers consistent. The unit side stays unit.RANK because only the accessory's property is being renamed.

This is a straight substitution. The comparisons (<, ==) and the divisor 7 stay exactly as they are, so the visual scale and branching logic are unchanged. Any remaining references to UserAccessory.RANK elsewhere still need checking. A test should confirm three things. An accessory whose GRADE is below the unit's RANK gets the plus-icon path. An accessory whose GRADE equals the unit's RANK and whose level is under max shows the yellow up icon. The slider equals GRADE divided by 7.